Several common spawner presence definitions are keyed on the wrong room behaviors. Falling debris is tied to generic main behaviors (Standard, AfterTourian, DuringPirateWarningSiren), the Ceres elevator to game-progress states (StartGame, AfterMotherBrain, AfterBaby), and both statue unlocking and escape explosions to the escape timer running. Elevator arrival is keyed on the elevator standby setup. As a result these spawners show up in rooms where they don't belong and can't tell apart cases that look similar. Each presence should be keyed on the behavior that actually produces the spawner.

Right now each presence is keyed to a coarse room state instead of the behavior that creates the spawner. FallingDebris lists Standard, AfterTourian and DuringPirateWarningSiren. Standard alone matches a huge number of rooms. CeresElevator lists progress states like StartGame, AfterMotherBrain and AfterBaby. StatueUnlocking and EscapeExplosions both use Mains = TimerIsRunning, and only their shades or AnyEnemy tell them apart. ElevatorArrival uses the ElevatorStandbyBehind setup. None of these says "this room spawns this thing", so a presence can light up wherever the broad state holds.

The fix is to key each presence on the specific behavior that spawns it. FallingDebris and CeresElevator both move to SpawnCeresPreElevatorHallFallingDebris. They point at the same behavior, so I still need to confirm that the two arrays mean different spawners and shouldn't be merged. StatueUnlocking moves from a main behavior to the setup RunStatueUnlockingAnimations. Statues unlock during setup, so AnyEnemy alongside a setup makes more sense than alongside the timer. EscapeExplosions gets the three explosion main behaviors: RandomEscapeExplosions, ShakeScreenWithRandomExplosions and ScrollingSkyLandWithEscapeExplosions. It keeps the Escape and EscapeRematch shades. Its doc comment should stop saying it shares StatueUnlocking's main behavior. ElevatorArrival moves to SealCeresElevatorDoorAndSpawnHaze and keeps the Leaving shade. I also reword StatueUnlocking's comment from "main behavior" to "setup behavior".

Adding more TimerIsRunning-style filters would be the obvious alternative, but it would keep guessing from context. These new enum members probably need to exist in the RoomMainBehavior and RoomSetupBehavior definitions elsewhere, and the code that maps rooms to behaviors has to produce them. Tests should check that a room with each specific behavior gets its presence. They should also check that rooms with only Standard or TimerIsRunning no longer do, and that escape-explosion presence still needs one of the escape shades.